International rate handling has three faults. A Canadian FedEx International Priority check throws when the destination postal code is missing or shorter than three characters. The consolidator maximum weight comes back in the wrong scale and loses its fractional part. The rate-cloning branch that builds an empty rate carries on into further processing instead of handing that empty rate straight back.

In the cloning routine, one branch builds a fresh daltedor.altalix.rates.protocol.Rate with DeliverDays set to null, then falls through into the try block that follows. That block probably expects a real source rate, so the blank rate should be returned at once. In the FedExInternationalPriority case for Utils.CA_ISO_ID, the code takes rate.ToZIPCode.Substring(0, 3). The existing comment admits this throws on short codes, and a null code fails as well. I add a null check and a length-at-least-3 check to the condition, so those codes skip the prefix comparisons (A0K, the X0A–Y9Z range, and so on) instead of crashing. The comment changes to say short codes are not checked. I prefer this to catching the exception because it costs nothing and keeps the control flow plain.

For the consolidator, UPS International and Canada Post branch, the code casts GetMaxWeightForConsolidator straight to int. That truncates any fraction, and the result does not match the scale the other branch returns. Callers probably work in tenths of a unit. I multiply by 10 before the cast, so one decimal place survives. I still need to check the else branch and the callers to confirm they use the same ×10 scale. Tests should cover a null, an empty and a two-character Canadian postal code, valid prefixes such as "x0b 1a2", a fractional consolidator maximum, and the blank-clone return.